The POS code now being brought into the project expects the data connection to do three things it cannot do today. It must turn a query's rows into the tab-separated text that DataWindow panes import. It must hand back SQL already in MySQL form when asked to adapt it. It must give the statement that reads the identity of the last insert. Without these, that code cannot load its panes or learn new row ids.

The connection class can already turn a reader into SQL. It walks the rows through RowStatements, builds literals with ForestJson.Literal, and uses the DBMS property to tell SQLite from MariaDB/MySQL. It has no way to give rows as plain text, though. ForestJson.Literal quotes values for SQL, so the import text needs its own formatting. Each row goes on one line ending in CRLF, with values separated by tabs. A null or DBNull becomes whatever nullText the caller passes. A DateTime is written as yyyy-MM-dd HH:mm:ss, and anything else goes through Convert.ToString with the invariant culture so decimals don't pick up a comma. Tabs, CR and LF inside a value have to become spaces, or one value would split a row or a column.

The program's SQL is MySQL already, so the dialect hook can return its input unchanged. The identity statement depends on DBMS: last_insert_rowid() for SQLite, last_insert_id() otherwise. The table name is accepted but not needed. I still need to check that the file imports System.Text and System.Globalization. A test should cover a null and a DBNull, a DateTime, a value with an embedded tab or newline, a decimal formatted under a non-English culture, and the identity string under both DBMS values.